The equality, hashing and builder code in the Actor domain class is hard to read. Every value passed to EqualsBuilder and HashCodeBuilder is wrapped in an explicit cast to System.Object. Every null handed to the private builder-marker parameter carries a long fully qualified cast. The same noise appears in ActorId and CertificateIdentifier. I want these classes to read like ordinary hand-written code, with the redundant casts gone. Equality, hash codes and builder construction must behave exactly as they do today, because these domain objects are compared and used as keys elsewhere.

Right now Actor.newBuilder() calls the Builder constructor with a null cast to Actor.__DummyBuilderClass, and Builder.build() does the same when calling the two-argument Actor constructor. I'm not sure what that parameter type is for; it seems to act only as a marker. equals() chains EqualsBuilder.append over getIds(), getFirstNames() and getName(), and hashCode() does the same with HashCodeBuilder(17, 37). Each argument in both methods is first cast to System.Object.

The only risk in dropping the casts is overload resolution. EqualsBuilder and HashCodeBuilder have append overloads for primitives and arrays as well as Object. The getters here probably return reference types such as lists and strings, so they should bind to the Object overload either way. I still need to check their return types, though. If one of them returned an array, the bare call would pick an array overload, which compares element by element, just as the Object overload already does for arrays. For the null arguments, a bare null resolves cleanly only if Builder has a single one-argument constructor that accepts a reference type, and if Actor has only one two-argument constructor whose second parameter is a reference type. I believe that holds, but I'll check the constructor lists. If the compiler reports an ambiguity, that tells me the cast was doing real work.

I'm keeping the casts' behaviour and only removing their text. I won't restructure equals/hashCode or replace the builders, because the goal is readability without any change in semantics. The line-number attributes and everything around them stay as they are. The same edit goes into ActorId (getValue, getType) and CertificateIdentifier (getActor, getApplicationId), so the three classes stay consistent.

For tests, I'd check that two Actors built with equal ids, first names and name are equal and have equal hash codes. Changing any one of those fields should make the objects unequal. A null field on both sides should still compare equal. I'd also check that newBuilder().build() still produces an instance. Parallel cases for ActorId and CertificateIdentifier would confirm that overload resolution didn't shift there either.